Removing an offline account from the login panel can go wrong in two ways. If the selected index no longer matches the chosen username, the wrong entry leaves the dropdown. If the last profile is removed, the panel indexes into an empty list and fails. Removing an account should always drop exactly that username. Removing the final one should leave the panel with no account selected, and it should not error.

In the removal handler, after FLoginManager.instance.RemoveOfflineAccount(actualUsername) succeeds, the code calls actualIds.RemoveAt(actualAccountId) on the assumption that actualAccountId still points at actualUsername. The comment says so, but nothing enforces it. If the two drift apart, the list loses a different entry than the store did. Afterwards the code reads actualIds[actualAccountId] to look up the next account, and that throws when the list has just become empty. I'll recompute actualAccountId from actualIds.IndexOf(actualUsername) right before RemoveAt. I'll also pass null to UpdateActualAccount when actualIds.Count is zero, which needs UpdateActualAccount to accept null; I still have to check that. If actualUsername were somehow missing, IndexOf would return -1, but RemoveOfflineAccount has just succeeded, so the name is probably present.

There is a related aliasing problem. HandleonConnectionStatusChanged passes actualIds itself into ShowPanel. If ShowPanel assigns that list back to the field, or keeps it alongside the caller's, later edits leak between them. Passing a fresh List<string> copy avoids that. A test should remove a non-selected name and confirm the right entry goes. It should remove index 2 of 4 and expect index 1 to be selected. It should remove the only account and expect no exception and a null selection.